Converting a six-digit date range such as "940101-941231" to its long form does not work. Date.ShortDateToLongDate returns the range unchanged instead of "19940101-19941231", so ranges written with two-digit years never get their century. Single short dates are not affected. Callers that pass ranges should get both halves expanded, with "19" in front of each, and the dash kept between them. Input that is not a date should still come back as it was.

ShortDateToLongDate first checks the input with IsNumeric. The comment says the string must parse as a long. A 13-character range has a '-' in the middle, so it probably fails that check every time. The method then returns the range as it is. The 13-character branch that adds "19" to each half is therefore unreachable in practice. It also has a second fault. It appends shortDate.ToCharArray(n, 1) to a string, and that concatenates a char array, not a character. So even if it ran, it would probably write the type name "System.Char[]" rather than the digit.

I will keep IsNumeric and only change what it is given. When the length is 13, I check the string with the character at index 6 removed. Other lengths are checked unchanged. In the branch, I read single characters with the string indexer, so each digit is appended as a char. Note that the numeric check does not confirm that position 6 really holds a '-'. A 13-digit string would pass it and be treated as a range. I accept that for now. Also, calling shortDate.Length on a null input throws before IsNumeric is reached. I still need to look at whether callers can pass null and whether IsNumeric handled that before.

The middle of the method, which selects the 13-character branch and handles the century flag, stays as it is. A test should pin down that "940101-941231" with century false gives "19940101-19941231". Existing tests for single dates and for invalid days should keep passing.